The winner label in frmMain is supposed to show the first name of the leader in the ranking grid dgvRangTG. Right now it shows whatever cell happens to be scrolled into view. When the grid is scrolled, hidden or not yet laid out, it shows the wrong name or fails. It should always show the top-ranked person's first name.

In two places, once after loading and once when the user switches to the "tpListen" tab, lblWinner is filled from dgvRangTG.FirstDisplayedCell. The comment says the grid is sorted by PunkteSum descending and its first column is Vorname. What we want is the value in row 0, column 0. FirstDisplayedCell is a display concept, though. It moves when the user scrolls, and it can be Nothing when the grid is not visible or has no displayable area. That likely happens before the tab is shown, and then .Value throws.

I'll read the value directly with dgvRangTG.Rows(0).Cells(0).Value in both places. The existing Rows.Count <> 0 guard still covers the empty-grid case. One caveat remains: if the first column is ever reordered or the Vorname cell is DBNull, ToString will behave differently. A test should scroll the grid or load it while the tab is hidden, then check that the label still shows the top row's Vorname.